In MainWindowViewModel, both device-edit handlers call a private helper named `cw`, and several sibling helpers have similarly opaque two-letter names. A reader cannot tell what these calls do without jumping to their bodies. The helpers and their call sites should have names that say what they do, so the device-edit flow reads clearly.

Both `HandleDeviceEditRequested` overloads, one taking config and runtime state and the other a `ResolvedDevice`, build an `OutputConfig` from the device's id, display name and address and pass it to `cw`. Its body asks the preferences view model to navigate to the device detail, then opens preferences on tab 0 through `cx`. Behaviour is fine; only the name hides the intent. I'm renaming it `OpenDeviceDetailInPreferences` because that is what it does: it doesn't edit anything itself, it routes to the preferences dialog.

This is a pure rename across the partial class. The same pass renames siblings that live in other partial files, such as `cx`, `cv`, `cy` and the footswitch helpers. Each reference, including method groups passed to `ReactiveCommand.Create` and event subscriptions, has to move with its declaration or the build breaks. Comments that cite the old names need updating too. No test should change behaviour. Compilation plus the existing device-edit and preferences tests is the check.